Binary operators in the expression evaluator accept operands that are not numbers when only one side is a number. An expression that mixes a numeric token with a non-numeric one gets past the type check and is then handled as if both were numbers. This can give wrong results or fail later with a less helpful error. Each binary operator should reject the expression with its usual operator-specific error whenever either operand is not a number. Evaluation should go ahead only when both operands are numeric.

Each binary operator handler in OperatorTable works the same way. It pops `second` and then `first` from the token stack and checks their types. If the check fails, it throws CloneUnsupportedException with a message formatted with the operator's name. The check is written as `first.Type != Direction2.Number && second.Type != Direction2.Number`, so it fires only when both operands are non-numeric. If only one side is non-numeric, the handler falls through to the code after the check, which probably treats both tokens as numbers.

The cause is a misapplied De Morgan. The intent is "both must be numbers", which as a rejection condition is "first is not a number or second is not a number". The current `&&` expresses "neither is a number". That is far too lenient: it lets through every mixed case, and those are the common kind of bad input.

The fix is to change `&&` to `||` in each handler that has this pattern. Every binary handler in OperatorTable that pops two tokens and checks for Direction2.Number uses the same mistaken condition, and all of them need the same one-character correction. I could pull the check into a shared helper, but each handler throws with its own decrypted message id and name. The smallest correct change is to fix the operator in place and leave the messages and handler structure alone. I also leave the decrypted strings alone; only the boolean logic changes.

There are a few edge cases. When both operands are numbers, behaviour is unchanged. When both are non-numeric, the handler still throws as before. The behaviour change is only in the mixed cases: they now throw the operator's own CloneUnsupportedException instead of continuing. Any caller that relied on mixed operands evaluating somehow will now get an exception. That should be correct, but callers that catch this exception type may need a look. Other handlers in the file, such as unary operators or ones without this check, are outside this change. It is probably worth scanning the rest of the file for the same `&&` pattern.

Tests should run each fixed binary operator with three operand combinations. With number and non-number, in both orders, the operator must throw CloneUnsupportedException. With two numbers it must evaluate as before. With two non-numbers it must still throw. Because the operand order is easy to get backwards, having both mixed orders per operator pins the condition down.